Clean up naming in the monkey betting button script as part of a wider readability pass over the game scripts. The throwaway temporary variable in Start and the capitalized handler parameter are inconsistent with C# conventions. Behaviour must stay exactly the same.

In Start, MonkeyBetButton takes name.Substring(4) into a temporary called tmp and then splits it on '-' into splitString, which builds betNumber from the first two parts. The temporary serves no purpose, so I fold it into one expression. The result is identical, including the failure cases: a name shorter than four characters, or one without a dash, fails the same way as before. I am not adding guards, because that would change behaviour in a pass that is only about names.

OnPointerExit names its PointerEventData parameter EventData, in PascalCase. That clashes with the camelCase used for locals and parameters in the sibling scripts being tidied in the same pass. Renaming it to eventData touches no call sites. Unity dispatches the handler through the IPointerExitHandler interface, which does not depend on parameter names. I still need to check whether the method body refers to EventData, so that every reference is renamed with it. No new test is needed beyond confirming the project compiles and that bet buttons still resolve their betNumber.